The frequency-list code calls the bare `Timer` as the argument to `Rnd` when shuffling frequencies and groups into random order. That name is probably ambiguous now, or resolves to a timer type instead of the VB seconds-since-midnight function. The project should build cleanly again, and the random ordering should behave exactly as it does today.

In two places `Rnd(Timer)` drives a random index. One picks frequencies out of `oUHFFrequencyListTemp` until it is empty. The other, when `iSortOrder = SortOrderConstants.Random`, picks `iGroupIndex2` for swapping groups and redraws once if it equals `iGroupIndex1`. The intent is the VB function `DateAndTime.Timer`, but the unqualified `Timer` probably collides with a `Timer` type brought in by an import such as System.Windows.Forms or System.Threading. That stops the call from binding to the function. The same kind of clash is probably behind qualifying `Day` as `DateAndTime.Day` elsewhere.

I'll fully qualify the name as `DateAndTime.Timer` at all three call sites. I won't rename or alias the imports, because that could affect other code in the file that uses the type. The value passed to `Rnd` stays the same, so the index range stays within 0 to Count-1. The shuffle logic, including the single redraw, is left alone. The rest of the file still needs a look for any other bare `Timer`, `Day` or similar names. A test should confirm the file compiles and that a random-order build still contains every frequency exactly once.